Some names in the accessibility UI code are misleading and make the code harder to maintain. The notice queue turns itself off for the first game by comparing the title against a bare 0, which hides which game is meant. The Psyche-Lock trace helper calls its lock argument a "count", though it holds the locks still left. The science-inspection code has similar vague names. I want the code to state what it means, using the game's own title constant and names that match what values hold, with no change to what players hear or to the trace output.

In `Queue` the early return checks `_disposed`, whether `GSStatic.global_work_.title==0`, and whether `advCtrl.instance` is null. Elsewhere in this file the title gets cast with `(int)g.title`, so it is probably an enum, and the bare 0 works only because C# lets a literal zero stand for any enum value. A reader cannot tell from that 0 that it means the first game. Comparing against the existing `TitleId.TITLE_GS1` member says it directly. This is only the same behaviour if `TITLE_GS1` is the enum's zero value, and I need to check that in its definition before I trust the swap. If it is not zero, the guard would quietly start speaking notices in GS1 and stop blocking whichever title is really zero.

`TraceQuery` takes `int? level, int? count`, and the trace already labels the second value `rest=`. I am renaming the parameter to `remaining` so it matches that label and what the value holds. The emitted text stays exactly as it is, including the `rest=` key and the "unread" fallback, so anything that reads these traces keeps working. Call sites pass the value by position, probably, so nothing else needs to change, but a quick search for named arguments is cheap.

The same clean-up runs through the science-inspection class. `_nativeRead` and `read` become `_nativeExamined` and `examined`, because they track whether the cursor sprite shows the examined state, not whether something was spoken. The model list there becomes `modelSets`, so it no longer clashes with the separate `active` flag. Because there is no change in behaviour, the useful checks are a build plus one run of the Psyche-Lock query path and one queued notice outside GS1, comparing the trace lines and spoken output with what they are now.